The offerwall isn't reachable in the game scene yet. Players in a match can't see the offerwall info button or open the offerwall window. Both need to be available in-game, hidden at startup, and cleaned up correctly when the scene is torn down.

The MonoBehaviour storage in Infrastructures.MonoBehaviorStorages holds serialized references to scene views. The game bootstrap reads these fields and binds each view to its controller resolved from the container. SettingsGeneralView and SettingsControlsView are wired this way. There is no field for the offerwall views, so the offerwall controllers have nothing to bind to in the game scene. I'm adding two public serialized fields, OfferwallInfoGameView and OfferwallWindowView, typed from ShooterEngine.General.Offerwall.Common.Views. This follows the existing pattern rather than looking the views up at runtime.

The installer then binds IOfferwallInfoController and IOfferwallWindowController to these fields. It closes the window, hides the button, initializes IOfferwallController, and registers both controllers for disposal. The fields must actually be assigned in the scene's storage object. Otherwise the binding probably receives null, and I still need to check how Bind handles that. A test should confirm that both views are bound, that the window starts closed with the button hidden, and that disposal runs.